The item factories (ItemHolderFactory, ItemBasePool, JsonMessageFactory) are meant to be reached through one FactoryManager entry point under Assets.Scripts.Models. Callers across the project still import Assets.Scripts.Models.FactoryManager as a namespace and call the factories by their bare names, which probably no longer resolves and breaks the build. Picking up floating resources in this controller has to keep working: wood, scrap metal, seaweed and bottles each give one item, and loot gives three random items. Every caller should reach the factories the same way, and stale imports should go.

PickItem maps each SwimmingItemType to an item name and adds one of it to _player.Inventory: "wood", "metal_scrap", "seaweed" or "bottle". For Loot it draws three indices with Random.Range(0, count) over _lootItems and adds one of each. Then it calls swimItem.DestroyItem(). Every item comes from ItemHolderFactory.GetItem, and that bare name only resolves through the using for Assets.Scripts.Models.FactoryManager. If FactoryManager is now a type that holds the factories, which seems likely, that directive is no longer a valid namespace import. Every call site that depends on it then fails to build.

I'll drop the directive and write the calls as FactoryManager.ItemHolderFactory.GetItem. That resolves through the existing using for Assets.Scripts.Models, so no new import is needed. A static import would keep the calls short, but it would hide where the factories come from. It would also differ from how the rest of the project reaches them. Item names, amounts, the three loot draws and the order of steps all stay as they are. Only the way the factory is reached changes.

The same edit goes into every other caller: ground item loading, RemoveAmountResourceByName, the garden-bed UI, both craft views, and the JsonMessageFactory.Init call during game setup. Any file that did not already import Assets.Scripts.Models swaps the namespace using for Assets.Scripts.Models, and I'll trim imports that nothing uses while I'm there. A test should check that each swimming item type adds exactly the right named item with amount 1. It should check that loot adds three items from _lootItems. It should also confirm the swimming item is destroyed afterwards.